Across the BLL, bare `TIPO` references in this file are ambiguous. Several entity classes each carry their own type enum, so it is unclear which one is meant, and the code breaks or resolves wrongly once more than one is in scope. The cheque-by-bank check and the credit-balance check should always use the financial-movement type values.

This file has two places that use an unqualified `TIPO`. One is the cheque existence query, which filters on `Cheque_Banco__Codigo` and on `Tipo` equal to the CHEQUE description. The other is the credit-balance guard. That guard sums active `FinanceiroOnlyAtivos` entries whose `Tipo` matches the CREDITOES description, adds `valorAReceberEmCredito`, and throws "Saldo insuficiente" when the total exceeds `saldoCredito`. Other files use `Movimento_Produto.TIPO` and `Financeiro_Conta.TIPO`, so a bare `TIPO` probably now depends on using directives or aliases to pick the right enum. That is fragile, and it is ambiguous wherever two of these enums are reachable.

I am qualifying both uses as `Movimento_Financeiro.TIPO`. The `Tipo` column and `FinanceiroOnlyAtivos` both belong to financial movements, so that is the enum they mean. I am not changing any aliases. The logic stays the same. The only risk is string drift: I still need to check that `Movimento_Financeiro.TIPO` has CHEQUE and CREDITOES members whose descriptions match what the code produced before, or stored rows would stop matching. A test should confirm the existing cheque lookup and the insufficient-credit exception still behave as before, including the case of several credit payments on one movement.